The main window's code-behind has accumulated misspelled and vague identifiers: a misspelled default drop-box message field, a misspelled About-box click handler, misspelled locals for a mass range and for mzML intensity data, and generic names like a "2"-suffixed filter list or numbered "info object" variables. The schema constants are also named inconsistently with each other. This makes the converter harder to read, search and maintain. Please clean up these names so they are spelled correctly and say what they hold, without changing what the converter does, what it displays, or which files it accepts.

The code works, but its names mislead. The default text for the drop box lives in `defalutMessage`. It is used both as the initial value in the `dropBoxTextProperty` registration and to reset `dropBoxText` when the "Finished" state arrives. The About handler is `ShouwAboutBox_Click`. In the raw-file transition path, the per-transition filter strings collect in `filterStrings2`. The bracket index is `fillerBracketPos1`, the range token is `ragneString`, and in the mzML reader the encoded intensity array is `intesities`. Where sample metadata is read, `infoObj` and `infoObj2` hide that one is the sample info file and the other is the sample info. Finally, `expectedXmlSchema` sits next to `expected_mzMLSchema`, yet it actually holds the mzXML schema string "mzXML_3.1", so the pair reads as if one were generic XML.

I want this to be a pure rename with no behaviour change. The fixes are `defaultMessage`, `ShowAboutBox_Click`, `rangeString`, `intensities` and `filterBracketPos`. The list becomes `transitionFilterStrings`, because it holds one filter string per transition, built from `filterFront` plus the range and a closing bracket. The two info variables become `sampleInfoFile` and `sampleInfo`, matching the properties they come from. For the schema constant I choose `expected_mzXMLSchema`, which mirrors the existing `expected_mzMLSchema` naming. I could have renamed both constants to a new style, but that would touch more lines for no gain. Matching the one already correct is the smaller change.

Every use of each name has to move with it. `defaultMessage` appears in the property metadata and in the "Finished" branch. `transitionFilterStrings` appears where it is filled, in the loop bound of the chromatogram loop, in the `GetChroData` call inside the local `getChroData` function, and in the comment explaining that null entries keep indexes aligned with it. I'll update that comment too so it doesn't refer to a name that no longer exists. `intensities` is used once more when the base64 string is decoded into the `DeflateStream`. `sampleInfoFile` and `sampleInfo` feed `FileName` and the `SampleName` fallback.

The handler rename needs the most care. `ShowAboutBox_Click` is almost certainly wired up from the window's XAML through a Click attribute. If the markup still names the old method, the build fails, so that reference must be updated in the same step. It needs a look for any other place that might hook the handler by name. The other renames are private fields or locals, so nothing outside this class can see them.

I'm also keeping static initialisation order in mind. `defaultMessage` is a static field declared above the `dropBoxTextProperty` registration. The rename doesn't move either declaration, so the property still gets the non-null message as its default. Neither the text "Drop datafiles to convert" nor the schema strings change, so the UI looks the same and the mzXML/mzML acceptance checks behave the same.

Testing is mainly a clean build, which proves every reference was caught, including the XAML handler. Beyond that, a check should confirm three things: the drop box shows the same default text at start and after a conversion finishes, the About menu item still opens the About window, and an mzXML file whose xmlns contains "mzXML_3.1" is still accepted while other files are rejected. A conversion of a raw file with SRM transitions, and of an mzML file, should give output identical to before the rename.